The DeepHash overrides in the generated IFC entity classes call the deep-hash helpers inconsistently. Most calls pass the CRC accumulator first, but RepresentationMaps passes it second. Every call also reaches the helpers through Database rather than the accumulator. This makes the generated hashing code hard to read and easy to get wrong. Please make these calls use one uniform form across the entity types, and keep the resulting hash values the same.

Right now DeepHash builds a Crc32 and feeds most attributes through static-looking calls on Database. Name, Description, ApplicableOccurrence, Tag and ElementType use Database.AddDeepHash(result, x, addOns), and HasPropertySets uses AddDeepHashExpressSet in the same shape. RepresentationMaps alone is written Database.AddDeepHash(RepresentationMaps, result, addOns), with the accumulator second. That odd ordering is the kind of thing a generator or a reader trips on. Since the thing being mutated is the CRC, I want every call to hang off it: result.AddDeepHash(Database, value, addOns) and result.AddDeepHashExpressSet(Database, set, addOns). That gives one argument order everywhere, including RepresentationMaps.

The same rewrite is going into the Ifc4 element-assembly type, so the helpers probably need extension overloads on Crc32 that take the database, value and addOns. I still need to check that every attribute type, including Entry wrappers and select types, resolves to an overload. I also need to check whether the RepresentationMaps overload is needed at all or whether it folds into the common one. The PredefinedType bytes and the unordered add-on set stay as they are. A test should compare DeepHash values for a few entities before and after, to pin down that field order and the hash results are unchanged.